In the Enemy sight check, the local that holds the debug ray's colour is named `ray`. Next to a raycast, that name reads as if it were the ray itself. It should be renamed so readers can tell at a glance it is only a colour. Behaviour must not change.

The sight code works out an eye-line origin from the guard's position plus an offset. It then picks a debug colour: blue when the player is within 10 units, red otherwise. It draws the ray with Debug.DrawRay and casts a Physics2D.Raycast along Vector2.right * lastDir for `sight` units. The colour local is called `ray`, and it sits right beside the drawn ray and the RaycastHit2D. That invites confusion about which variable is the geometric ray and which is merely its tint. Renaming it to `rayColor` makes the purpose plain.

I'll rename the declaration, both branch assignments and the DrawRay argument together. Only the identifier changes, so the distance comparison, the colours and the raycast stay exactly as they are. Nothing outside this method should refer to a local, so no other code needs to change. Tests can't observe a local's name. It is enough that the script compiles and the debug ray still shows blue within 10 units and red beyond.